When the frame is started with an add-in whose window cannot be created, the whole start fails. One case is the device configuration wizard, whose WPF window does not load under Mono. Today nothing is opened and nothing is explained. A failing add-in should not take the frame down with it. The user should still get the main window with the requested project opened, plus an error message box titled with the product name that says what went wrong. A test should cover this end to end.

At the end of initialisation the frame raises InitialiseFinishedEvent with one direct invoke. Add-ins hook into it. One of them is probably the device configuration wizard, which reads the process's command line and opens its WPF window there. If any handler throws, the exception leaves the initialisation code. The lines that follow then never run: picking the file argument out of m_Args, the /TEMPLATE= handling, and BeginOpenProject. So the project named on the command line is never opened. I want each handler to run on its own. I'll walk GetInvocationList and wrap each call in a try/catch. A failure goes to BeginShowMessageBox with the base exception's message, the frame's Text as caption and vbCritical. I'm not wrapping the whole invoke in one try, because one broken add-in should not stop the other subscribers from getting the event. A null event still has to work, so I'll fall back to an empty delegate array.

The test has to run the real executable under mono, since the failure only shows up there. First it creates and saves a throwaway project in the temp folder. Then it starts QuaneVelFrame.exe with /EXCLUSIVEADDIN, the wizard's /ADDIN= GUID, /SANDBOX and the project path. It checks the screen through xdotool by window name. The main window should carry the project file name, with a generous 120 for the first wait because a cold mono start is slow. A window named exactly "QuaneVel 5.0" is the message box. Its title is probably the frame's Text, which is worth confirming. The process is killed in a finally block so a failed assertion leaves nothing running.

The test depends on mono, xdotool and an X display being present. It also assumes the frame was built to a fixed relative Debug path.